The case enum that callers pass to declension helpers has members with Cyrillic names, and in places several names for the same case, such as Именительный, ВинительныйПадеж and I. That makes call sites inconsistent and hard to read or type. Callers and helpers should use one set of English, descriptive case names throughout.

FormatFioInfoInCase switches on a Padezh value. It maps Именительный, Родительный, Дательный, Винительный, Творительный and Предложный to the matching Nominative, Genitive, Dative, Accusative, Ablative and Prepositional forms of a DeclensionFIOInfo. Any other value gives an empty string. Callers elsewhere refer to the same cases as ВинительныйПадеж or ДательныйПадеж, and another helper uses single letters like I and R. The enum now has English members, so I rename the default value and every case label to Nominative, Genitive, Dative, Accusative, Ablative and PrepositionalNoPreposition.

Each label must map to the same DeclensionFIOInfo field as before. The odd one is PrepositionalNoPreposition, which still maps to name.Prepositional. The default stays the nominative case, and unmatched values still fall through to string.Empty. Every caller has to be updated in the same pass, for example the accusative debtor name and the prepositional name for meetings. A test should check that each enum value returns its own declined form and that calling without an argument gives the nominative.